The children performers still use the old `uck`-prefixed `SciElementKind` members and import the `Elrevia.Together.OpenAPI3.Util` namespace. They need to build against the renamed SCI kind members (`Property`, `Field`, `Event`). Association link behavior for properties, fields and events should stay exactly as it is.

`isSkipRequiredForAssociationLink_NoResolve` compares `element.Kind` with `SciElementKind.uckPROPERTY`, `uckFIELD` and `uckEVENT`. The method skips anything that is not a property or field. It also skips properties when config options are checked and `SourceCode.PropertyAssociations` is off for the parent's project. There is one more guard for msil events. I want to swap in `Property`, `Field` and `Event` one for one and keep every condition and its order unchanged. The event guard can never fire, because an event has already returned true at the first check. I am leaving that alone, since changing it is outside this rename. A test should confirm that properties, fields and msil events still get the same skip results.

In the same pass I'm dropping the `Elrevia.Together.OpenAPI3.Util` using here and in the sibling children file. This file probably no longer relies on anything from that namespace, but I still need to check that it compiles cleanly without it. The create performer also moves to `CreateAssociationClassLinkAspectUNDescriptor` and drops its Constants import. Any remaining `uck` references elsewhere need a search.